The PDF object reader's members have names that say nothing about what they do. The property holding the security handler, the accessor for the tokenizer, the input stream property, and the methods that read an indirect object, stream data, a dictionary, an array or a value inside an object stream all carry unrelated names. Reading the xref, trailer and content-stream parsing code is slow and error-prone as a result. I want every member of that reader named for what it does, and every caller across the project updated to match. Parsing behaviour must not change.

The lexer exposes its parts under names that give no hint of their purpose. In the cross-reference reader, the security handler created from the encrypt dictionary is assigned to `_lexer.SaveIcon`. The tokenizer is reached through `_lexer.DeployIcon`, which returns a `StubInvoker`. The parsed object behind an 'n' xref entry comes from `_lexer.ReduceContext(buffer, bool)`. Raw stream bytes, with their object number, generation and handler, come from `AllocateStream`. Trailer dictionaries come from `UpdateDockingPane`. Values inside an object stream come from `PrintBitmap`. Inside the lexer, arrays are read by `ReduceTemplate`, dictionary entries by `ReplaceDeployment`, and the underlying `PdfStream` is `ProcessQueue`.

The worst of it is `ReduceContext`. On the lexer it reads a whole indirect object and takes a bool for resolving locations. On the tokenizer, the same name returns a token length together with an out token type. The xref-table loop calls the tokenizer's version, and the xref-stream reader a few lines below it calls the lexer's, so two very different operations look alike.

I will rename each lexer member to describe its job: `DecryptionHandler`, `ObjectTokenizer`, `InputStream`, `ReadIndirectObject`, `ReadStreamData`, `ReadDictionary`, `ReadDictionaryEntries`, `ReadArray` and `ReadDirectValue`. I considered adding descriptive wrappers and keeping the old members, which would shrink the change. That would leave two names for every operation and invite new code to use the bad ones. Since these members are all internal, a straight rename is cleaner.

I am keeping the scope to the lexer's own surface on purpose. The tokenizer type and its own methods (`DeployIcon()` and `ReduceContext(buffer, out tokenType)`) keep their names for now. The same goes for the `ToolboxEventArgs` token values and `QueueOptions.ParseAsciiNumber`. Renaming those would spread into every token comparison and make the change much harder to review. That leaves call sites reading like `_lexer.ObjectTokenizer.DeployIcon()`, which is still odd but already says which object is involved.

Every caller has to follow. In this reader that means handler setup, the two places that load 'n' entries and their stream data, xref table and xref stream parsing, object-stream expansion, and the startxref and trailer probing. Outside it, the content-stream operand loop uses the array and dictionary readers. Inline image handling uses the dictionary reader and peeks, reads and repositions the input stream. The recovery scanner reads the trailer and objects by offset, and the visual parser reads `BeginImage` dictionaries. Comments that name the old methods need updating too; the note beside the dictionary reader points readers at `ReplaceDeployment`. Because the members are internal, I still need to check whether a test assembly reaches them through `InternalsVisibleTo` or by reflection with string names. The compiler would not catch the reflection case.

No behaviour should change, so the useful tests are the existing parsing paths, kept green. These include a classic xref table with a trailer, an xref stream, an object stream expanded through the direct-value reader, and an encrypted file whose strings and streams still decrypt through the renamed handler property. An inline image should still start its data after exactly one CR, LF, space or CR LF separator. Damaged files should still recover their trailer and objects.